The project selection form can crash or act wrongly in two cases. One is clicking a list entry while the form is set to always download the file, when no real project is selected. The other is the keyboard search falling back to the first label when the list holds only one item. Both should be handled gracefully.

In the click handler, when alwaysDownloadFile is set, the handler calls createFileFromProject_Click whenever telverenList has a SelectedObject, PerformClickEvent is set and the click lands outside the non-click area. A selected object isn't necessarily a project, though. It can probably be a label or header row. So I'll only go on to create the file when getSelectedProjectID() returns a value above -1, and otherwise do nothing. The other branch, which closes the dialog with OK, stays as it is. The check belongs here, not inside createFileFromProject_Click, because that method may also be reached from a button where other handling applies. I still need to look at that.

Further down, when no match is found and the first item is selected, the code sets the selection to Items.ElementAt(1). With a single item that index is out of range. I'll require Items.Count > 1 first, so a one-item list just keeps its selection.

Tests should cover two cases. A click on a non-project row with alwaysDownloadFile set must not create a file. A search on a one-item list must not throw.